Every market-data update for an asset type other than "1" or "2" writes a line about change and change percent to the general log. This floods the log during normal trading. The line should only be recorded when debug-level logging is on.

In the market-data handling code, each update checks `md.m_strAssetType`. If the type is neither "1" nor "2", it calls `Log.Print` with the symbol, `m_dblChg` and `m_dblChgPct`. That output is diagnostic and has no level attached. With a busy feed it fires for every tick of those asset types and buries the messages that matter. The fix is to route the same message through `WHelper.AppendEventLog` at `Const.LogLevel.Debug`, so the configured log level can filter it. I am not simply deleting the line, because it helps when chasing change and colouring issues.

The `if` has no braces and guards only this one statement, so replacing the statement in place keeps the asset-type filter exactly as it is. Other `Log.Print` calls elsewhere are probably just as noisy and should get the same treatment. A test should confirm that the message is suppressed when the level is above debug and appears when debug is enabled.